A freshly seeded site does not register the Forum app, so the forum's area URL and its admin start page are unknown to the site until someone adds the app by hand. A new site should come with the Forum app registered so it works straight away.

The Seed method in the initializer builds what a fresh site needs. That means the site with its language, templates, theme, mail templates, settings, the Text module definition, the account plugins and a home page with a Text module. No App row is added, so the Forum app, which probably lives in Quamelin.Apps.Forum, has no record pointing at its area URL or its admin controller and action. I could leave registration to the admin app screens, but a fresh site should work without manual setup. Seeding the row next to the Text definition keeps everything a new site needs in one place.

I'll add an audited App with Name, Title, Folder and Url all set to "Forum", AdminController "Admin" and AdminAction "Index", and a short description. I'll also update the summary comment. Name is probably expected to be unique, because the admin app form rejects a taken name. Tests that create apps should therefore avoid the name "Forum". A test should check that a seeded site returns a Forum app by name with those admin route values.